Two tests in the reserves bulk edition test class each repeat the same block of steps to open the bulk edition popup. The steps are: open the site's reserves list, tap the multiple-edition menu entry, select all, confirm, wait for the popup, then wait for its fields to load. Because the copies are separate, a change to that UI flow has to be made in two places, and any further tests would add more copies. The test class should open the popup in one shared place, and the tests' behaviour and assertions should stay exactly as they are.

Right now NewState_IsSavedOnEachReserveOnceConfirmed and the deadline test further down both do the same thing by hand. They call s.OpenListAsync(), tap Wording.Business.multipleEdition under "menu", find the SkeletonToolBarItem line whose Command is list.SwitchAllCommand and tap it, then tap "<f00c>". After that they poll PopupNavigation's stack until a single ReservesBulkEditionPopup appears, cast its BindingContext to ReservesBulkEditionPopupViewModel, and wait until vm.Fields?.Any() is true. The only differences between the two tests come before this block (how the site is created, which reserves are added) and after it (which row gets tapped in the field's drop-down). The setup itself is identical.

The need is plain duplication. Neither test is broken. I'll pull the sequence into a private static async method on the test class. It takes the ReserveSite and returns the popup and its view model as a tuple. Each test then reads as its own setup, a single line to open the popup, and its own assertions. Returning both values matters: the tests read state from vm, and they may still use popup (for example to check whether it has closed), so I shouldn't return only the view model. A tuple with deconstruction keeps the call sites short. Since the method returns Task, the file needs a using for System.Threading.Tasks.

I considered other options. I could move this into ReserveSite next to OpenListAsync. But the helper depends on the bulk-edition popup and its view model, which are specific to this test class, so it belongs here. The PurgeTests sync helper is handled the same way, kept private to its own class. I also considered a fixture or constructor setup. That doesn't fit, because each test builds its site differently first: one uses formFields, and they add different reserves. So the helper has to run after that per-test setup.

On edge cases, the helper must keep the exact waiting behaviour. It should return only after the popup is on the stack and Fields is non-empty, because both tests tap "<f078>" right after and rely on the fields being rendered. The list variable has to stay local to the helper, since it is only needed to find SwitchAllCommand. The method is static, and it calls the static ReserveSite.Tap and HostScreen helpers, so it needs no instance state. It runs inside the AppTestHost.Run lambda just as the inline code did.

No new test is needed. This is a refactor of test code, and the existing theory cases (true gives STATE_CLOS, false gives STATE_LEVE) and the deadline test are what confirm it. They should pass unchanged, and that shows the extracted flow still opens the popup, waits for its fields, and leaves it in the same state the inline steps did.